Several loops over report and form controls carry casts that add nothing. One example is casting rprt.Detail to XRControl just to reach its Controls collection. The code reads as though the Detail band needed converting before its children could be walked, which hides the intent and makes later edits riskier. The aim is to drop these redundant casts so the loops read plainly. Which controls are iterated, skipped, cleared or repositioned must not change.

In this file, four loops walk the children of the report's Detail band. One computes the outer bounds of the data labels (nMinLeft, nMaxRight, nMaxBottom). One shifts only the data labels so the demo watermark stays put. Two clear DataBindings on every control before working on the labels. Each loop reaches the children through a cast, ((XRControl) rprt.Detail).Controls. The cast is an upcast: a band is itself an XRControl and exposes Controls directly, so the loop sees the same collection either way. The cast does nothing and only makes the reader wonder why it is there.

I'm dropping the cast and iterating rprt.Detail.Controls. The other option the code suggests is pulling Detail into a typed local once per method. That adds lines for no gain, because each loop reads the band only once. The loop bodies stay as they are: the Ctrl is XRLabel test, the lookup against listContolsWhichShouldNotBeTested (which holds names such as xrLabel_Demo_Middle and xrLabel_Demo_Down), and the DataBindings.Clear call. The one thing to confirm is that Controls resolves to the same member on the band's declared type, and not to some hidden or new member. A build is probably enough to settle that.

The same cleanup applies elsewhere. In the form code, panels are cast to System.Windows.Forms.Control before .Controls, and IndexOf results are widened to long before being compared with -1. Both can go without changing the comparison. A test should pin down that the computed bounds and the label positions after alignment match before and after. It should also check that demo labels are never moved while data labels lose their bindings.